When the player's car is destroyed after it has passed the finish distance, the level currently counts as both a win and a loss, and both win and loss countdowns start. A destroyed car should always mean a loss, and only one result should ever be decided.

Right now the end-of-level check runs two independent if blocks. The first sets playerWin and starts CountdownCheckWin whenever masina's x position is beyond distantaLevel[nivelCurent]. The second sets botWin and starts CountdownCheckLost if the bot has crossed that distance or CarController.destroyCar is true. Nothing stops both blocks from firing. If the car is wrecked after crossing the line, or the bot crosses in the same check, both flags get set and both coroutines run, so the result is contradictory.

I'll make the player-win branch also require that destroyCar is false, and turn the second check into an else if so only one outcome gets picked. That keeps the priority explicit: an intact player past the distance wins, and everything else that satisfies the old loss condition loses. A test should cover a destroyed car past the finish line, which must start only CountdownCheckLost. It should also check that a player and bot both past the line resolve as a win. The lines between the two blocks and the countdown coroutines still need a look to confirm nothing else sets these flags.